A job's heartbeat renews its lease only by whatever time was left on the claim when the step started. So a step that begins late in the lease gets a short TTL, or even a negative one, and the job can lose its lease while it is still running. Each heartbeat should renew the full lease a claim grants. The lifecycle test should prove this for steps that outlast a heartbeat.

Right now JobStepExecutor takes leaseTtl as the claim's LeaseUntil minus the current time when each step starts. That shrinks the TTL for every later step. A step that starts near the end of the claim gets a tiny or negative window, and each heartbeat only extends by that window. I'll use JobScheduler.LeaseDuration as the TTL, the same span a claim grants, so every heartbeat pushes expiry a full lease ahead. I'll also fix the comment, which describes the old behavior. I'm not keeping the "remaining" TTL with a lower bound, because any floor below the full lease still lets long pipelines drift toward expiry.

The existing lifecycle test only checks that two 6.5-second steps succeed and that the job's progress reads "Running step 'delay'." That passes either way, so it pins nothing down. I'll make the first step 9 seconds so the second step starts noticeably later in the claim. I'll trigger the deployment through IDeploymentService and poll it with WaitAsync, and in the predicate read the job's LeaseUntil. For each distinct LeaseUntil I record how long it had left when first seen. I expect three distinct leases: the claim, then one heartbeat per step. Each should have between 119 and 120 seconds left, which means LeaseDuration is probably two minutes, and I should confirm that. Under the old code the second step's lease would have come in visibly shorter. The existing status and progress assertions stay, reusing the same repository handle.